The connector source imports several Documentum Foundation Services namespaces that nothing in the file uses. The unused usings clutter the file and make it harder to see which DFS parts the connector really depends on. The dependency list should show only what the code needs.

This file, in the Adobe.FM.Documentum.Connector namespace, pulls in a long list of Emc.Documentum.FS namespaces. Several of them appear to be unused: DataModel.Core.Security, DataModel.Core.List, Runtime.Impl and DataModel.Core.Query.DPM. They probably date from earlier code that has since gone away. A sibling file has the same problem with Emc.Documentum.FS.DataModel.Search, so I am tidying both together rather than just this one.

Before dropping each using, I still need to check that no type in the file resolves through it. Runtime.Impl is the riskiest, because service-factory or context helpers sometimes live there. Query.DPM could also hide a type that shares a name with one in DataModel.Core.Query. A clean build is the real test, so the check is that the project compiles with no new errors and no changes in which type a name binds to. Behaviour should not change, so no new runtime test is needed.